The central cache registration code subscribes to the old event names on dsObjectsCache. Those events are being renamed to evntObjectsChanged, evntObjectsFlushed and evntObjectsCacheInitializationDone, so the old subscriptions no longer compile. Registration should keep forwarding change, flush and init-done notifications from every cache to the shared static events, unchanged.

When a cache is registered, this code hooks its error, changed, flushed and init-done events to static handlers. Those handlers raise shared static events, so subscribers hear from all caches. The three non-error subscriptions use the names evntCacheChanged, evntCacheFlushed and evntCacheInitDone. The cache class is moving to evntObjectsChanged, evntObjectsFlushed and evntObjectsCacheInitializationDone, which breaks this file. I only rename the event on the left side of each subscription. The delegate types (dlgObjectsCachesChanged, dlgObjectsCacheFlushed, dlgObjectsCacheInitDone) and the handlers OnCacheChanged, OnCacheFlushed and OnInitDone keep their current form. evntErrorOccured is not part of the rename, so it stays as it is.

I could add the old names back as aliases on the cache instead. That would keep two names for the same event, and the rename seems meant to be complete. Any other subscribers or raisers of the old names probably need the same update, and I still need to search for them. A test should register a cache, raise each renamed event, and check that the matching static event fires once with the correct sender.